Supply crates currently appear directly above the centre of the landing pad, which is exactly where the hovering chopper sits. They can spawn into or fall onto the chopper instead of dropping cleanly to the ground. The pad also needs to sit at a different spot in the level. Crates should drop beside the chopper and land on the ground, ready for the claw to pick up.

Today the CratePad trigger is centred at (-20, 10, 10) with a 10×20×10 box, and its CrateSource child sits at local (0, 8, 0). That places the spawn point at world (-20, 18, 10), straight above the pad's centre and about where a chopper hovering over the pad would be. The AirSpawnTrigger spawns a crate after m_spawnTime of 5 while a "Player"-tagged object stays inside, so the crate probably starts in the chopper's space or lands on it. I am moving the pad to z = -5. I am also moving the source to local (-5, -4, 0), so crates now start at world (-25, 6, -5). That point is on the pad's edge and below the chopper, not over it. I keep the spawn and reset timings, the crate's drag and the land FX as they are, and I update the comment to match.

Tests should hold the chopper at (-24, 15, -5), inside the trigger. They should check three things. No crate exists at 4.5 s. One is airborne after 5.5 s. It settles IDLE near y 0.5, with CrateDust. The next crate should come only after the current one is gone. A claw test can then hover the chopper over the landed crate and grab and release it with button B.